The archive (baygani) data-entry form does not save anything. Pressing OK after filling in the fields reports success, but no record is created or updated, and the typed field values are lost. When an existing record is opened for editing, the OK button is not reliably enabled either. The form should validate the input and then store the record, creating a new one numbered and dated for its template when needed and updating it otherwise, with every field's current text. It should then close with an OK result so callers can refresh.

Right now SaveData just returns true and does nothing else. The form goes through the motions of saving, but nothing reaches the database. The edit path that sets OlrApply and ProcessMode = Edit never enables btnOk, so an opened record may not be saveable at all. My plan is to enable btnOk in that load path and write a real SaveData. It runs CheckData first and returns false if validation fails.

For the record itself I use LinqDataBaseDataContext. I look up the baygani by Baygani_ID. If none exists, I create one with the current Template_ID, today's system date from UDate, and the next number for that template, which is the max existing Baygani_Number plus one, or 1 when the template has none yet. Casting to int? handles the empty case. For the title I take the first non-blank field text, with fields ordered by Y and then X so that "first" means visually first, and I fall back to the dialog's Text. After SubmitChanges I copy the generated id back into Baygani_ID so the value rows can point to it.

For the values I replace rather than diff. I delete every bayganivalue row for the id via DBRoozHeader.Query, clear the local dsAmin.bayganivalue table, and add one row per field. Each row gets the field name as the type key, its text, the id as localid, and the concourse code. That code comes from QueryData, or else the first entry in lstConcource, which may be null. Then the table adapter pushes the rows. Replacing means fields that have since been removed don't leave stale rows behind. The delete and the LINQ submit don't share a transaction, which is worth a look later. At the end I set DialogResult.OK, switch back to Browse mode, set DoSave, and call DoExit. Tests should check the numbering for a new and an empty template, the title fallback, and that re-saving leaves exactly one value row per field.